Photographs loaded from stored bytes can fail later, when they are redrawn, cloned or saved. The image is built from a memory stream that is disposed right after loading. Decoded images should stay usable for as long as they are held and displayed, here and at the other byte-to-image sites.

Right now, when __PhotographData has bytes, I wrap a MemoryStream in a using block, call Image.FromStream, store the result in m_Image, and hand a Clone to pbPhotograph. Clone happens inside the block, but m_Image outlives it. GDI+ may keep reading the source stream for the life of an Image, so any later use of m_Image, such as a save or another clone, can fail once the stream has been disposed. The fix is to create the stream without using and leave it open, so the stream lives as long as the image. It is only a MemoryStream over a managed array, so leaving it open costs no unmanaged handle.

I considered copying into a new Bitmap so the stream could be closed, but that can change the pixel format and metadata. Keeping the stream is the smaller and more uniform fix, and I apply it at every FromStream site that reads bytes. The null check and the _HasImage and m_IsDirty updates stay as they are. A test should load a photograph, let the load method return, and then save m_Image without error.